Two test classes each set up Xamarin.Forms on a separate thread in their own way: the Documents folder, the HOME variable, the base URL and a Forms.Init call on a MainActivity. The copies have drifted apart, since only the import-manager tests set the closed base URL. The setup should live in one place and match wherever it is used.

The ImportManagerTests constructor builds its own test phone. It creates Documents under the home folder, points HOME at that folder and sets ZENRATRO_BASE_URL to BuiltProgram.ClosedUrl. It then runs Forms.Init with a new MainActivity on a new thread, builds the App on that same thread and joins the thread. The other test class has a private InitForms that does almost the same thing but never sets the base URL. I move this into a static helper on InProcessPhone, which already holds the in-process phone scaffolding, so both classes call one version.

The App has to be built on the same thread that runs Forms.Init. A bare "init, then new App()" helper would move construction off that thread, so the helper takes an optional action that it runs on the init thread. ImportManagerTests passes () => new App() and resolves its services afterwards. This also lets me drop the Threading and ZenraTro.Droid usings here. A side effect is that the FileHelper and thumbnail tests now get the closed base URL too. They probably don't rely on a live one, but I should check that they still pass.